The public import entry points have unclear or misspelled names. `Import.array` says nothing about what it does, and `FromExcell` has a typo. Callers and tests read poorly as a result. Both should get clear, correctly spelled names, with behaviour left exactly as it is.

`Import.array` takes a file path and a `ref bool NeedsAdditionalInfo`. It builds a DataTable with fixed columns, starting with Channel, and fills it by file extension. For ".XLS" it calls `ImportFromExcelAndCsv.FromExcell(dt, true)`, and ".CSV" goes through the same helper class. The name `array` is misleading, because the method returns a DataTable built from a file, not an array. `FromExcell` is simply misspelled. I'll rename them to `FromFile` and `FromExcel` and leave signatures and bodies untouched. I won't keep the old names as forwarding aliases. The only callers I know of are inside the solution, so a clean rename is simpler.

Every call site has to move with the rename. That means `OpenPlaylist` in the playlist creator, the test that calls `Import.array`, and the Excel call inside `FromFile` itself. I should also search the project for any other uses of either old name. No new test logic is needed. The existing test still has to pin down that `NeedsAdditionalInfo` and the row count come out as before through the renamed entry point.